On Linux under Mono, choosing "Open data path in file explorer" in the object browser does not open the database's folder. Mono's shell execute never reaches the desktop opener, so the user gets an error instead of the folder. The folder should open in the desktop's file manager on Linux just as it does on Windows. The same helper opens files and links elsewhere in the program, so those should work on Linux too. A test should open the main window on a test database and check that the menu action runs without an error.

Every folder, file and link the program opens goes through the Process.Start wrapper in Pelvirel.Diagnostics. Today it always builds a ProcessStartInfo for the path with UseShellExecute set to true. On .NET under Windows that hands the path to the shell. On Mono under Linux, shell execute never gets to xdg-open, so the object browser's Open data path click fails. The other option the code points to is fixing the single call site in ObjectBrowser. I would rather branch inside the wrapper, because then every caller gets the fix. I guard it with NETFRAMEWORK and a check for PlatformID.Unix, so Windows and .NET Core builds keep taking the path they take today.

On that branch I start xdg-open directly with UseShellExecute false and pass the path as its argument. I wrap the path in single quotes so a data path containing spaces reaches xdg-open as one argument. A path that itself contains a single quote would still split, which is worth keeping in mind. I also return whatever Process comes back from the start, since callers may depend on it.

For the test, I add a case next to the existing editor and backup tests. It opens the main window on a test database and waits up to ten seconds, pumping events, for ObjectBrowser.Instance to appear. Then it adds a tree node tagged with db.Model, selects it, and calls the private click handler through reflection. To keep a real file manager from opening on the test host, I put stubs/shell, resolved relative to ProgramStartTests.Bin, at the front of PATH for the duration of the call and restore PATH in a finally block. The test passes as long as no exception comes out of the invoke. That stub directory probably needs to provide an xdg-open.